In RefreshSources, the flag that tracks whether the previously selected trigger channel is still listed is called stillSelectedExists. It is true exactly when that channel is missing. Readers of the fallback-to-"None" condition are misled. Rename it so the name says what it means, and leave behavior unchanged.

RefreshSources stores the current MySelectedChannel and starts a flag at true. It rebuilds MyTriggerSources from myChannelWrappers, and the first entry is always the "None" wrapper. The flag is cleared to false when a re-listed wrapper's MyChannel equals the stored selection. Afterwards, if the flag is still set and the "None" wrapper's channel is not the selection, the selection falls back to MyItems[0]. So the flag means "selected channel missing", and the name stillSelectedExists says the opposite. That is the whole problem. The logic itself is correct, and the existing comment already describes it properly.

I could invert the flag's value to match the current name. That means touching the initial value, the assignment and the condition, which raises the risk of a slip. Renaming it to isSelectedMissing changes only the identifier. The non-short-circuit & stays as it is, since both operands are plain bools. Sibling files are getting the same kind of naming cleanup. A test should show that a still-listed channel stays selected, that a vanished one falls back to "None", and that a null selection also ends up on "None".